Several camera classes pass a bare literal 9 (written as 9u, 9 or 0x09) as the property ID when they read or write custom-function values. These are "aspect", "bracketing sequence", "number of bracketed shots" and, in some classes, "iptc". The literal hides that it means the EDSDK custom-function property. The goal is for every one of these call sites to name that property plainly, with no change in behavior.

In this class, the special-property getter calls downloadSpaeicalProperty with 9u as the property ID for "aspect" (2062), "bracketing sequence" (261) and "number of bracketed shots" (262). The setter calls uploadSpecialProperty with 9u for "aspect". Sibling camera classes do the same thing in their own styles: plain 9, hex 0x09, and in one of them hex sub-IDs such as 0x105 and 0x080E. Nothing states that these are all the same custom-function property, so a reader has to already know the EDSDK numbering to follow the code.

I'll use EDSDK.PropID_CFn, which the EDSDK wrapper probably already defines, rather than adding a local constant to each class. Where the wrapper has to be qualified, the name becomes EDSDKLib.EDSDK.PropID_CFn. It needs checking that PropID_CFn is 9 and that its type fits the parameter, since some callers pass uint and others pass int. I'm leaving the sub-IDs alone. The value sent to the camera should stay exactly the same, so a test should confirm that these cases still pass 9 along with the same sub-ID.